The snap map cell's constructor labels are easy to misread. "columns" and "rows" sit next to "column" and "row", and they could mean a count or an extent. Each cell should plainly say where it starts and how far it spans. Cells describing the same spot should also compare equal, so the overlay can look cells up reliably.

Today HalvesAndQuartersMap builds its cells in two places, the first passing the arguments by name: column, row, columns, rows and targetZone. The first is the Cells query over every SnapCellColumn and SnapCellRow. The second is the per-click path, which builds a fresh cell from SnapCell.For(mapRect, click) instead of taking one from Cells. The lowercase "columns" and "rows" read like counts, not spans. I am making SnapMapCell a positional record with Column, Row, ColumnSpan, RowSpan and TargetZone. That renames the named arguments at every call site, including EdgesAndThirdsMap. Callers that pass column and row by position still compile, because the order stays the same.

The record's value equality is what lets the overlay key its Border dictionary by cell. The per-click cell is built fresh, so it has to equal the matching entry in Cells, or the hover lookup would probably miss. A test should pin that down: for each half and quarter, the cell returned for a click equals the cell in Cells at the same column and row, with both spans 1 and the same TargetZone. Any other maps or callers of SnapMapCell still need checking for the old argument names.